With F11's fly camera on, the test renderer still reports the party's camera view, so the header line never changes while flying. It should report where the fly camera stands and faces. That way a test can check that flying moves and turns the view while the party stays put.

Right now the fly camera is only a FlyCamera with a track object and no Camera of its own. GameStart.Screen() reads Camera.main, so the "view:" line and the frustum culling of world texts always follow the party's camera. That is why the editor test could only assert that the first screen line stayed unchanged after flying. I'll give the fly camera a real Camera with depth 1, so it draws over the party's camera. In Screen(), I'll pick the active camera with the greatest depth above Camera.main's depth. I prefer this to special-casing FlyCamera, because the renderer then copies what a depth-ordered display would show.

There are edge cases. The fly camera parent is inactive until F11, so checking isActiveAndEnabled keeps it out at other times. If Camera.main is missing, view stays null. In the test I'll pin down that myCameraObj's position is unchanged by flying, that the header reads "view: (10, 33) facing N", and that turning with joypadviewX changes it to "facing E".